In AppleGardenProcessor, getDescriptor stores the pooled apple description object in a local named just "obj". That name says nothing about what the object is. Give it a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

getDescriptor asks ColdwildPoolManager.Create for an instance of appleDescriptionPrefab at Vector3.zero with Quaternion.identity. It then finds the TextMeshProUGUI in that object's children, sets its text to TranslationHandler.Translate("coldwild_apples"), and returns the object. The only problem is readability: the local "obj" is generic. The method is named getDescriptor, so calling the variable "descriptor" ties it to the method and to the prefab's role. I keep everything else the same, including the pool call, the translation key and the mixed tab/space indentation, so the rename is the only effect.

The variable is local, so no other code refers to it and nothing else needs to change. This introduces no new edge cases. A missing TextMeshProUGUI child would still throw as it does now. A test only needs to confirm that the returned object's child text still matches the "coldwild_apples" translation.